After the collection is cleared, or once slots fall out of use, refreshing or re-adding an object can match a stale leftover in an unused slot and update that instead of treating the object as new. A re-add should count as a fresh entry, so live entries and their times stay correct.

The update path finds the object with Array.IndexOf over the whole Objects backing array. The existing comment already admits unused slots may hold stale objects. When a stale slot matches, the code takes the "found" branch instead of calling Add(obj, time), so the object is never really re-added. Clear makes this worse: it only resets NextIndex and Count, so every old object is still found afterwards. I'll treat a slot as live only when its Times entry is positive. The lookup keeps searching from index + 1 while it hits slots whose time is zero or less. Clear then has to zero Times, so that stale slots count as dead.

I considered blanking Objects in Clear as well. I'm leaving Objects alone so GetMostRecentElement behaves as its comment describes. That comment now needs to say it is the object slots that are not cleared. I still need to check that times for live entries are always positive and that every other way a slot is freed also leaves its time at zero or below. Tests should cover: clearing, then updating a previously added object, which must call Add and raise Count. They should also cover an object held in both a stale and a live slot, where the live slot must be the one updated.